The width and height computed for a coordinate area are clamped to the maximum longitude and latitude measured in minutes, and they come back as short. Areas now work at seconds resolution, so large spans get cut off or overflow. Width and height should reflect full seconds-resolution extents.

Right now the width getter computes Right - Left + 1 as an int and caps it at CoordsUtils.MaxLongitudeMinutes. The height getter does the same with Up - Down + 1 and MaxLatitudeMinutes. Both then cast to short. If Left, Right, Up and Down are in seconds, which the rest of this move to seconds-based coordinates suggests, a minutes cap truncates any area wider than that many seconds. A full-longitude span in seconds also probably exceeds short's range, so the cast could wrap to a negative value. I'll cap against MaxLongitudeSeconds and MaxLatitudeSeconds and return int without the cast.

The return type of both properties becomes int. Every caller that stores or does arithmetic with these values as short needs a look. Array allocations or loops sized from width or height also need checking, since they now get far larger numbers. The seconds constants have to exist in CoordsUtils with the right values. Tests should cover a whole-world area returning exactly the seconds maximum, a one-second area returning 1, and a span larger than short's maximum coming back positive and correct.